The AmountFormatter helper exposes several layout and numbering methods whose names are meaningless short tokens: ehqn, ehqc, ehqo, ehpy, ehpz, ehra, ehsb, ehtf and others. Reading a form such as ChildPage17, nobody can tell from a call site that one of these restores splitter positions, another saves them, and another resizes a panel. I want these methods to have descriptive names that say what they do, with every form that calls them updated to match. Behaviour must not change. The point is to make the splitter and panel-size handling readable and safer to maintain.

In ChildPage17 the load path calls amountFormatter.ehqn with the form's Text and two split containers to restore splitter positions. On language layout it calls ehpz to save the size of splitContainerControl2.Panel1. On closing it calls ehqc with Text plus StringTable.Lookup(801446) and the two SplitterPosition values. In the shown handler it calls ehqo with the bottom edge of label16. In the resize path it calls ehpy, but only when isLoading is false. Each of these is a one-line wrapper in AmountFormatter over a gp method (SetSplitterLocation, ControlsPanelSizeSave and so on), except ehqc, which writes "Form.<name>.Splitter" into coConfig itself. The only problem is that the names carry no meaning.

I'm renaming the methods in place instead of having callers go straight to gp. The wrappers are the established seam every form uses, and bypassing them would touch far more code. The new names are SetSplitterPositions, SaveSplitterPositions, SetSplitterByHeight, SavePanelSize and SetPanelSize. Each follows the wrapped call, so save and set stay distinct. That matters because ehpz and ehpy have identical signatures and differ only in saving versus setting. The doc comment on ehqc refers to ehqn by name, so that comment has to change too.

The rename has to be complete across the project, not just this file. ChildPage18, BalanceReportForm, ChildPage05, CodeEntryForm and StatusGridForm also call these members or sibling ones (ehra, ehsb, ehtf, ehse, ehrf, ehrl), and those are worth renaming in the same pass. Because these are ordinary instance methods, any caller I miss becomes a compile error rather than a silent behaviour change. A full build is therefore the main check. I should still search for the old tokens in any reflection or string use, which is probably unnecessary.

Arguments and call order stay exactly as they are, including the isLoading guard around the panel-size call, and the key suffix still comes from Lookup(801446). A test worth having is a round trip: save splitter positions under a name, restore them on a fresh form, and check that both positions come back, so the save and restore pair still agrees on the key.